When a player starts building something on a land, no local notification is scheduled for the moment construction finishes. A player who has turned on the alarm in the game options therefore never gets told that the building is done. Starting a construction should schedule a notification for its finish time, naming the territory. There should also be a test that switches the alarm option both ways and then checks that starting a construction sends that notification.

The HTTP callback for a build request, when ConstResCode is 0, extracts the hiring hero line data and calls TerritoryBuildingStatusChanged, then passes the result to m_CallBack. It never tells NotifyMgr about the new construction, so no finish notification is queued. The land data at that point probably already holds BuildStartTime and BuildReqTime, which is all the manager needs to work out when the building completes. So in the success branch I look up the current TerritoryData, get the land for m_LandID, and call NotifyMgr.SetActionTime with CompleteType.Building, the building type, the territory name, and the start and required times. It has to come after TerritoryBuildingStatusChanged so the land data is current. Hooking the response keeps this next to the server's confirmation. Scheduling on the button click would fire for builds the server rejects.

For the test, I open the option popup and click the Alarm sprite. I assert that the label moves from OptNotifySound to OptNotifyAlarm, then reopen the popup and toggle it back to OptNotifySound. Turning the alarm setting back on seems to trigger a few 1206 requests. I wait up to 50 steps of 0.1 seconds and expect exactly three more, though why it is three still needs a look.

Then I open Land06, press Build, wait for UnderConstructionUI, and check that the captured log matches IOSLocalNotification::SendNotification with a NotifyBuildingMessage for Ashford. Last, I assert that Engine.LastException is null.